The print preview cannot yet produce the race history or the race-leaders print. The history should list every passage of the race, but it must not include laps that split timings have opened if no finish passage has closed them yet. Those half-open laps are not real laps and would confuse readers. The leaders print should show, for each lap and each sort group, the first competitor of that group to complete the lap. It should give the lap and cumulative times and the time of day. Organisers need both documents to publish after a race.

The form already has a reader, LirePassagesConcurrents, that fills DataTablePassageConcurrent with the lap table. Each row carries the competitor Id as a Guid, NbTour, Numero, the cumulative and lap times (TpsCumule, intTpsCumule, TpsTour), EstMeilleurTpsTour, EstTpsTourSupprimer, Heure, EstTourComplet and PiloteActif. The layout and drawing code works from that table. So the two new prints should reuse it rather than read the passages a second way.

For the history, the table as it stands also holds rows for laps that split timings have started but no finish passage has closed. Those are the rows with EstTourComplet false. I filter on PiloteActif<>-1 as well, so only real incomplete laps go and rows flagged -1 stay. Why -1 is used there is unclear to me, so I will check it against LirePassagesConcurrents before relying on it. Deleting the matching rows and then calling AcceptChanges removes them from the collection. A mere RowState of Deleted would still trip up anything that walks Rows. If the reader leaves the table Nothing, I return early.

The leaders print needs a different shape. CalculMiseEnPageTeteCourse expects one row per group and lap, numbered in Id, with the group index in IndexTri. Rather than give the layout code a second table to know about, I build a fresh DataTable with those columns and assign it back to DataTablePassageConcurrent. The competitor's other details stay reachable through IdConcurrent. The alternative is to keep the full table and let the layout pick the leaders on the fly. That would spread the "who leads" rule into paging code, where it is harder to test.

To find each leader, I take the highest NbTour through Compute("MAX(NbTour)"). For each group in ListRowConcurrentTri, I collect the competitor Ids into a set. Then for each lap from 1 to that maximum, I select the complete, non-flagged passages of that lap sorted by intTpsCumule. The first one whose Id is in the group is the leader, and I stop there. Sorting by cumulative time rather than by Heure is deliberate, because the cumulative time is the race order.

Several edge cases need care. With no passages at all, MAX returns DBNull, so NbTourMax must fall back to 0 and the loop must do nothing. If no competitor of a group completed a given lap, no row is written for it, so later laps of that group just follow on. Id keeps counting across groups, so it stays unique in the whole table. If either the passage table or the group list is Nothing, the result is still a table with every column and no rows. Then the layout code sees an empty print rather than a null reference.

A test should check several things. For the history, a lap opened by a split with no finish must vanish, while a completed lap stays. For the leaders, when two competitors of one group finish lap 1, the row goes to the one with the lower intTpsCumule, even when the other crossed first for a different group. Each group should get its own lap rows with the right IndexTri, and Id should run 1, 2, 3… across groups. An empty race should yield an empty table with all columns. The layout routine that consumes the table also needs a look, to make sure it reads IndexTri and Id as built here.